New players never notice the level of the day on the levels menu. The first time that button can actually be used, the menu should point at it with a help arrow, and a touch should dismiss the help. The help should never come back.

Two other problems on the same screen need fixing. First, an in-app pack whose level files are not yet installed shows up greyed out, so it cannot be opened to buy it. Second, a pack's objectives are joined with commas, which reads like a list rather than requirements that must all be met.

When the levels menu is entered, it rebuilds itself if it was left and does nothing more. Each level button is enabled only if `LevelContent.Exists(pack.Num)`. For an in-app pack that has not been bought, this greys out the very button that leads to the purchase flow, even though buying needs no level data. The click handler starts the level whenever the pack is `Available`, with no check that the content exists. Objective text is built with `string.Join(", ", ...)`.

For the first-launch hint I plan to add a small subclass of the existing `UIHelpWindow`. It sets `_helpButton` to `_levelOfTheDayButton`, calls `Init(ArrowAlign.Bottom)`, and closes itself on a `TouchState.Released` touch. I show it when the menu is entered, guarded by a preference flag, `IsFirstLaunchLOTD`, and by `_levelOfTheDayButton.IsEnabled`. A disabled button would make the pointer useless. I clear the flag before adding the window through `LayoutManager.Instance.AddWindow`, so re-entering the menu never shows it twice. `Init` reads the button's world bounds, so the menu should already be laid out by then. The `UIHelpWindow` rework that goes with this (render-node bounds, plain `Image`, the static align table) needs checking so that the arrow really lands below the button.

For enabling, I keep the content check and add one case: a `LevelPackIAP` whose `AvailableType` is not `Available` stays clickable, so the player can reach the store flow. Once such a pack becomes `Available` but its content is still missing, the button must not launch a level with nothing to load. So I guard `StartLevel` in the click handler with `LevelContent.Exists(num)`, and the tap does nothing instead of failing. I prefer doing this in the handler over recomputing enablement on every availability change, because availability can change while the menu is open. Changing the objective separator to " + " is a text-only change and needs no logic.

The menu test that walks from the main menu into pack 1 must now dismiss the help first. Otherwise the help window sits over the buttons, so the test should find a `UIHelpWindow` in the UI root and click it. A further test should check three things: the help appears only once across two entries to the menu, it does not appear when the level-of-the-day button is disabled, and an unbought in-app pack with no content is enabled while a plain pack without content is not.